The host-run test helper can only return the output from the last echo of one given command onward. Tests that type several "look" commands in a single run cannot compare the screens. Each look's output should be available separately, in the order typed, so tests can check before-and-after states.

Right now f_After finds the last occurrence of "> " plus the command plus a newline in the host output and returns everything from there. That works for a single check at the end of a run, but the new menu and level tests want several snapshots in one run: mute then unmute, open a mode then go back, the level before and after the client arrives. With LastIndexOf only the final look is reachable. Also, the slice runs to the end of the output rather than stopping at the next command. Running the host once per snapshot would be slow and would lose state.

So I'm replacing it with f_Looks. It splits the output on "\n> " and keeps each piece that starts with "look", giving a list in typed order. Each piece ends where the next prompt begins, so looks don't bleed into each other. The output's first chunk has no preceding newline, so a look echoed at the very start wouldn't be split off, and tests should type a look after other commands. Tests should pin down the count (for example eight looks across the four modes) and that each index matches its moment. The old callers of f_After probably need moving to this or to the raw output.